Code elsewhere in the solution refers to controller capability flags that this enum does not define yet. Some are new capabilities and some are alternate names for the variable-update and position-update flags, so those callers do not build. The enum should accept every name they use.

The flags enum currently stops at StepOut (1 << 14). All is composed of the existing members from SetStepMode through StepOut. Callers now expect six more capabilities: Offline, Memory, Execute, Write, AdvancedRemoteBackups and AdvancedRemoteAssetManagementAndOperations. They also use VariableSetValue and UpdatePosition as names for flags that already exist. I give the new capabilities the next free bits, 1 << 15 through 1 << 20, which fit in an int. I make the two renames aliases of VariableUpdate and PositionDataUpdate. New bits for them would split one capability into two, and existing checks would stop matching. The motion enums get the same alias approach with Execute = MainRun and Queued = Planned.

I leave All as it is so it keeps meaning the same set of flags. Whether the new capabilities belong in All still needs a look. Since aliases share a value, ToString and parsing may pick either name, so nothing should depend on the text of a flag. A test should check that each alias equals its original, that the six new flags are single bits that do not overlap each other or the older members, and that All is unchanged.